The version cache lookups in the data-driven version code search the dictionary twice for each read: once to check that an ID is present and again to fetch its entry. Reading stored version data should take a single lookup per ID, and what each method returns must not change.

Right now `GetData`, the timestamp-update method and the freshness check each call `cache.ContainsKey(id)` and then index `cache[id]`. That hashes and probes the dictionary twice. It also leaves a gap between the check and the read, which matters if anything else can change the cache in between. The comment on the update path already says that check and write are separate steps. `TryGetValue` gives me the presence test and the value in one call, so I'll switch all three sites to it, each with a local `DataDrivenVersionData data` out variable. I'll keep the old target style with a separate declaration rather than inline `out var`.

The logic has to stay exactly the same. `GetData` still returns null for a missing ID. The update path still rejects a timestamp that is `<=` the stored one. The freshness check still needs `attr` to be non-null and to hold a `long`, and passes when nothing is stored or when the value is `>=` the stored timestamp. Short-circuit order keeps `data` from being read unless the lookup succeeded. Tests should cover missing IDs, equal timestamps on both paths, and a non-long attribute value.